Automatic firmware file selection has two problems. First, once an update has been cancelled, every later update attempt in the same view model starts out already cancelled, so the user has to leave and come back before anything works. Second, when several firmware files are found, the oldest one (lowest version number) is picked instead of the newest. Each new update should start clean after a cancel, and the auto-selection should pick the highest version, keeping the earlier file when versions tie.

Right now the constructor creates a single CancellationTokenSource, and the field `_cts` is readonly. The comment there says one source covers the whole lifetime of the view model and that Cancel signals it. Once Cancel has fired, the source stays cancelled for good, so any later update sees a cancelled token straight away. I will drop readonly from `_cts`. At the start of an update, just after ResetProgressState, I will create a new source if the current one is null or IsCancellationRequested is true. I prefer that to creating a new source on every update, because a source that was never cancelled can still be reused, and Cancel keeps targeting whatever source is current. I am not disposing the old source here. It is probably worth a look whether anything else still holds its token. I also need to check that nothing reads `_cts` before the update path replaces it, and I will rewrite the constructor comment so it matches the new lifetime.

ChooseFirmwareFile currently swaps the current file for the found one when the current VersionNumber is greater, which keeps the smallest version. The doc comment describes that behaviour as well, so both have to change. I will flip the comparison to less-than. Because the comparison is strict, a later file with an equal version still does not replace the earlier one, and an empty sequence still returns null. The doc example changes to versions 1, 3, 3 returning the first file with version 3.

Tests should cover three things. The chooser returns the first highest-version file when there are ties. It returns null for empty input. And an update that runs after Cancel proceeds instead of ending as cancelled straight away.